The test classes each carry their own slightly different reflection helpers for calling private methods and reading private fields. Some unwrap TargetInvocationException and some do not, and some walk base types while others do not. Tests should share one consistent way to reach chart internals. Errors thrown inside a private method should reach the test as the real exception, so assertions see its own message.

In this test, the PreRenderComplete handler reaches private members by hand. It looks up EnsureChildControls on typeof(Control) and databindOrgChart on typeof(Chart) with BindingFlags, then invokes them. Because the call goes through reflection, any failure arrives wrapped, so the catch takes TargetInvocationException and writes e.InnerException.Message to page.Output. ListChartTests already has a Call that walks the base-type chain. Other classes keep their own Get/Field/Call variants: some rethrow the inner exception, some unwrap nothing, and some read fields only. That mismatch is why some tests write their own catch logic.

I'll move to one shared helper set, imported with using static SharePointOrgChart.Tests.Reflect. Its Call walks base types so that Control's EnsureChildControls is found from the chart, and it unwraps the inner exception. Because the helper unwraps, this catch has to become a plain Exception with e.Message. Otherwise the real error would slip past as an uncaught exception. The same adjustment applies in ListChartTests. A test should pin down that page.Output carries the underlying message, not the wrapper's text.